Code throughout the project reaches shared managers through the generic base type, as in MonoBehaviourPunSingleton<MatchMaker>.Instance or Singleton<AudioManager>.Instance. This is noisy, hard to read, and ties every caller to the base class each manager happens to derive from. Callers should reach each manager simply as MatchMaker.Instance, GameplayController.Instance, and so on, with no change in behaviour.

Right now EndRoundUI reads the current mode three times through MonoBehaviourPunSingleton<MatchMaker>.Instance.CurrentMode. That decides whether the score panel shows RankPoints (RamRoyale only) or gets hidden (DeathMatch). It also fetches sorted players through MonoBehaviourPunSingleton<GameplayController>.Instance.GetSortedPlayers(false). GameplayController derives from MonoBehaviourPunSingleton<GameplayController>, so the static Instance is declared on the generic base. Since Instance is a static member of that base, it can probably already be reached through the derived class name, and C# resolves MatchMaker.Instance to the same member. That means I can shorten every caller. No new accessor is needed on each manager, and none of the singleton bases change.

The same swap applies across the project: PlayerCollisionHandler, TrapCollectible, Food, LobbyManager, the MatchMaker callback wiring inside GameplayController, and any Singleton<AudioManager> or SceneController uses. I still need to check every base each manager derives from. Any class that doesn't inherit a static Instance would stop compiling after the swap. The branching logic stays exactly as it is. A test should confirm that RamRoyale still shows the rank panel, DeathMatch still hides it, and the leaderboard still caps at three entries.